The ListBox_SelectionChanged handlers on the pages name their locals misleadingly. A ListBox is held in "nameSlider" and a Setup value in "sliderID", and the same shape of code uses different names on each page. The names should say what each value is and read the same across the pages, so the handlers are easier to follow and compare.

In this handler the sender is cast to a ListBox and stored in nameSlider. The Setup value parsed from the control's Name goes into sliderID. Neither name fits, since this is a list box and the value is a Setup member, not a slider ID. The names look copied from a slider handler. Other pages do the same thing under other names (LB/Name, item/data, item/setup), so comparing them is harder than it should be. I'll rename the locals to listBox and setup. That matches the one page that already uses setup, and it says plainly what each value holds.

This is a rename only. The early return when Global.commProcess is null or not connected stays, and so do the float cast compared against UIValue, the log text and the UpdateSetupData call. Enum.Parse still throws on an unmatched name, and the cast still throws if SelectedValue is not a boxed float. I'm not fixing either of those here. The same rename belongs in the sibling ListBox handlers, and the slider and toggle handlers get slider, toggleButton and param to match. No test should change, and the build plus the existing behaviour are what to confirm.